The LegacyOperation.Status and ProgressBarKind enum members have been renamed, so the operation status icon and colour code no longer compiles. Other code refers to these values by many inconsistent names. The code needs to build again, and success, failure, stopped and in-progress operations must still get the same icons and colours as before.

Here the icon method returns Attention_Color for a stopped operation. It returns Checkmark_Color for Status.Success and Remove_Color for Status.Failure, and otherwise null. The colour method works the same way: HTMLDeepOrange, System_Green, System_Red, and HTMLColor as the fallback. The status enum now uses prefixed member names: StatusSuccess, StatusFailed, StatusRunning and StatusWaiting. The old names Success and Failure no longer resolve, so this file breaks.

Elsewhere the code uses many names for the same states (Ended, Completed, Succeeded, OK, SUCCESS, Failed, ONGOING, PENDING). So I map each use by what it means, not by its spelling: success becomes StatusSuccess and failure becomes StatusFailed. Keeping aliases would just keep the confusion going. The stopped check still comes first, so a stopped operation keeps its orange attention look whatever its status is. The remaining uses in the files not yet covered still need a look. A test should check that each status gives the expected icon and colour, and that stopped wins over success.